The recent-contacts view model crashes in several situations. Typing a search before the view has been navigated to throws. So does a message arriving before that first navigation. Selecting a conversation by id throws if any recent contact checked earlier has no last conversation. After Dispose, the view model still reacts to incoming messages and to newly created conversations, which keeps it alive and lets it act on state that has already been torn down. These cases should be handled quietly, and disposal should fully detach the view model.

Right now `Filterable` is null until the first `OnNavigatedTo`, and `Dispose` sets it back to null. Two places dereference it anyway. `FilterChanged` does so when `SearchText` changes, and the message handler does so in its UI-thread callback that calls `Refresh(null)`. `Dispose` itself sets it to null while other handlers are still attached. `Dispose` removes the `SelectedUsersEvent` subscription and `repository.ConversationStarted`. It leaves `repository.MessageReceived` and `conversationService.CreatedConversation` attached, so those handlers can still fire on a disposed instance and hit the nulled `Filterable`.

I'll make both `Filterable` uses null-conditional. Before navigation there is nothing to filter or refresh. When the view is built later, it should pick up the current state from its own setup, though I should check that `OnNavigatedTo` applies the current `searchText` when it creates `Filterable`. Otherwise a search typed early would be lost. I could guard each call with an explicit initialization check or create `Filterable` eagerly. The null-conditional is the smallest change, and it also covers the brief gap after `Dispose`. In `Dispose` I'll unsubscribe `OnConversationMessageReceived` from the repository and `OnConversationStarted` from the service, so that disposal matches the subscriptions.

The id lookup runs `FirstOrDefault` over `VMCollection` and reads `s.LastConversation.Id` with no null check. Using `LastConversation?.Id == idvalue` makes entries without a conversation simply not match. The `int.Parse` on a non-integer id still throws, and I'm leaving that alone.

Tests should set `SearchText` before navigation and raise `MessageReceived` before navigation, and expect no exception in either case. They should fire both events after `Dispose` and confirm the handlers don't run. They should also select by id with a null-`LastConversation` entry ahead of the match and confirm the right contact is selected.